FighterGear carries small readability oddities that make it look sloppier than it is. The z offset on the upgrade sprite is written as a subtraction from zero, and sprite assignments wrap plain fields in needless parentheses. Tidy these expressions so the class reads cleanly, in step with the other fighter and combat classes. Behaviour must not change.

When FighterGear creates the upgrade sprite, it sets the child's local position with a z of "0-0.1f". That evaluates to -0.1, but it reads like a leftover edit or a typo, and a reader stops to wonder whether something was meant to be subtracted. The method that drops the gear and GiveToFighter also assign iconSprite and equippedSprite to the SpriteRenderer through redundant parentheses. None of this is a bug. It is just noise, and I am clearing the same kind of thing out of the other fighter and combat files.

I'll write the literal -0.1f and drop the parentheses around the assigned sprites. The resulting values are identical: the same position vector, the same sprite reference. I'm leaving the "GetComponent<Renderer>() as SpriteRenderer" casts alone. Turning those into GetComponent<SpriteRenderer>() would look up a different component type, which goes beyond pure cleanup and needs its own check. There is no new behaviour to test. It is enough to confirm the class compiles, that the upgrade sprite still appears at the same offset, and that the icon and equipped sprites still swap on drop and pickup.